Two problems show up in the serial driver loop. When a driver reports a version other than the expected one, it gets stopped straight away inside the handshake handling. That means the studio does not reliably end with the driver marked as BadVersion and then stopped. The user should see exactly that state.

Also, when several curves are sent together as one synchronized batch, the batch command does not belong to the intent that wraps it. Responses to it are then probably not routed back, and synchronized curves may never finish. Both should behave correctly at every curve strategy and precision.

Today HandleHandshakeResponse logs an error on a version mismatch, calls loop.Stop() and returns. That stop happens inside the loop, before the manager's handshake callback has had its say. The callback is where SetStatus chooses Connected or BadVersion. Stopping first probably leaves the status as something else, such as a generic error from the stop path. I will drop the stop here and let the loop only refuse to hand out effectors. The manager's callback then sets BadVersion and calls StopController itself. That way the status is set before the controller is torn down, and stopping goes through the controller-level path. I will reword the summary comment so it says the callbacks decide what follows.

For curves, the batching path builds the sync wrapper command lazily and passes null as its owner. The CommandIntent_SyncronizedCurveCommandWrapper is only created afterwards and given the finished batch. So the executable command never knows its intent, and probably nothing routes its completion back. I will create the wrapper intent first. Then I build the Dynamixel or Bottango serial API sync wrapper with that intent as owner, add each non-null command to it, and track whether any were added. The cost is allocating a wrapper that gets thrown away when every intent yields null. That is cheap, and it avoids a two-phase patch-up of the owner. The unused count goes away.

In the single-intent path, activeIntent is currently assigned before Prepare. Begin is given the wrapper in the batch path, so I expect Prepare or Begin to own that bookkeeping. I still need to check that Prepare sets activeIntent, so dropping the assignment loses nothing. Bezier intents still get SetSyncTimeWrappers before they produce commands.

Tests should pin down a few things. A board reporting an older version such as 0.9.0 should end with status BadVersion and the driver not started. A matching board should still connect, register the pin servo and sync time. Curves should go out for Upload and JITInstant at Percent, Signal and Float_32. The Percent/Default enum aliasing elsewhere should make those cases agree.